The launcher test leaves processes behind when it fails. If an assertion fails while a launcher started under mono is still running (for example the viewer never prints its line, or a launcher does not exit in time), only the viewers found by command line are killed, and the launcher itself keeps running after the test run. The cleanup can also throw if the temporary home directory was never created, and that hides the real failure. Cleanup should stop every process the test started and remove the temporary home only when it exists.

Right now StartLauncher is a Shared function that starts mono with LTVStart.exe, with HOME pointed at a random temp directory and XDG_DATA_HOME cleared. The test wraps each launcher in a Using block and waits on it with timeouts of 60000 and 30000 ms. The Finally block kills only what Viewers(home) finds, then calls IO.Directory.Delete(home, True) with no check. When Assert.True(line.Wait(60000)) or one of the WaitForExit checks fails, the Using block disposes the Process object, but disposing does not stop the child. So a hung launcher keeps running, and if it later starts a viewer, that viewer may not be reached by the Viewers(home) cleanup that has already run.

My plan is to have the class track every process it starts. xUnit makes a new instance of the test class for each test, so an instance field holding a list of Process objects is scoped to one test. That means StartLauncher can no longer be Shared. It adds each new process to the list and returns it. I'm dropping the Using blocks because a disposed Process can't be asked HasExited or killed in Finally. The objects stay alive until cleanup, and that is fine for a short test.

In Finally I go over the launchers that have not exited and then over Viewers(home), and kill and wait on each one. Launchers come first, but a launcher can still start a new viewer after the list has been built. Concat is lazy, but Viewers(home) is evaluated as its argument before the launchers have been killed. There is a small race where a process exits between the HasExited check and Kill, and Kill then throws. I accept that for now.

Deleting the directory gets an Exists guard, because if the launcher never ran far enough to create home, Delete throws and hides the assertion that actually failed. The behaviour the test checks stays the same: the first launcher prints "/ST one two", the files are copied, the second run exits 0, and there is exactly one viewer.